The wrapper-binding helpers in this interop module still call an old helper name to attach managed wrappers to native objects, and the buffer-handle teardown functions take an outdated pointer type. The module should use the current shared naming, so that BillboardChain and BillboardChainFactory wrappers bind the same way as everywhere else and buffer-handle release keeps compiling.

In this file, CreateBillboardChainWrapper and CreateBillboardChainFactoryWrapper build the managed Mogre object around a CLRObject*. They then hand it to CopyClrObjectHandle. Across the project the same wrapper initializers, for Animation, the particle classes, Codec and InstancedGeometry, are moving to MapCLRObject. I switch these two to the same call rather than keep a second alias, so the binding goes through one routine. DestroyBufferHandle and ReleaseBufferHandle take a Mogre.BufferHandle*. I retype that parameter to Mogre.RenderBufferHandle*. ReleaseBufferHandle still casts it to RenderBufferHolder* before calling ReleaseRenderBuffer, so its behavior does not change.

I still need to check that MapCLRObject has the same signature and semantics as the old helper, meaning it stores the wrapper's handle back into the CLRObject. I also need to check that every caller of these two functions now passes RenderBufferHandle*. Once those hold, a build is the main check. A useful test creates a BillboardChain wrapper and confirms the native CLRObject resolves back to that same managed instance. It should also destroy a buffer handle and confirm the render buffer is released once.